In the export dialog, the method that builds the CSV export settings from the form holds its result in a local variable called "provider". The object is a settings object, a CvExportCls filled in from the dialog's checkboxes, combos and date pickers. It is not a provider of anything, so the name misleads anyone reading or changing the method. Please rename the local so it says what the object is. The settings gathered, the cloning of the selected-task list and the returned value must all stay exactly as they are.

GatherCvExportSettings creates a new CvExportCls and copies the dialog state onto it. That state covers the task and work-item selection modes, the per-column export checkboxes, the invoiced filter taken from cmbFilterInvoiced.SelectedIndex, the export period and its from/to dates, the duration and output formatting, and the header-row flag. The method then returns the object. When ExportedTasks equals StxExportedTasks.Selected, it also clones taskCheckMapping into TaskSelection, so that later edits in the dialog don't reach the saved settings. The only problem is the local's name. "provider" suggests a service or data source, yet the object is a plain bag of export options.

I'll rename the local to "settings". It matches the method name and the class's role. I could also introduce an object initializer, which the property-by-property style invites. I'm keeping the statement-per-property form because the conditional TaskSelection assignment sits in the middle, and the existing comment explains why that clone exists. Reshaping the method would blur that point and make the rename harder to review. The goal here is readability with zero behavioural change, so the order of assignments and every right-hand expression stay identical.

The name "settings" is local to this method, so it can't collide with a field. I should still check that the class has no member called "settings" that a careless reader could confuse with the local. The casts to DbDateWn and FilterByInvoiced stay as they are. The Clone call still returns a copy cast to DbIntWn[], so the defensive copy is preserved.

The same cleanup is underway elsewhere in the assembly. The options dialog's VerifyDialog, for example, is replacing f1–f8 with names like maxRecentDatabasesOk and durationFormatsOk. Nothing outside this method refers to the local, so no callers need updating. Where this method's result is consumed, the receiving variable may also be called "provider", and that probably deserves a look for consistency, but it is not required for this to compile.

Since behaviour must not change, a test should build the dialog with known control states and check that every field of the returned CvExportCls matches. When the Selected mode is active, it should also check that TaskSelection is a distinct array from taskCheckMapping with equal contents, so that changing the mapping afterwards leaves the returned settings untouched. In the other task modes TaskSelection should remain unset.